The log window source file carries a pile of unused using directives and pragma-warning wrappers. It also declares the crash transport interface, which has nothing to do with the window. Tidy this so each file imports only what it needs and the transport contract sits beside the mail types it uses.

Right now the file with ResponsiveLogWindow pulls in System.ComponentModel, ComponentModel.Design, IO.Compression, Runtime.CompilerServices, several Security namespaces and Web.Script.Serialization. As far as I can tell the window code only needs System, System.Threading and System.Windows.Forms. The class is wrapped in #pragma warning disable/restore 1591, and there is a second pragma pair around ICrashTransport tacked onto the end. That interface depends on MailOutcome and CrashLetter, so I'm moving it next to MailOutcome and ahead of CrashMailbox in the crash-policy file. That is where readers will look for it. A separate file would be the other option, but this stays small.

With the interface gone from this file, the pragma pairs have no purpose here, so I'm dropping them. I'm also doing the same cleanup of stray usings in the sibling files: System.Security.Cryptography, System.Collections, and the unused System.Windows.Forms in LogWindowState and PeriodArchive. None of this changes behavior. The real check is that the solution still builds, probably with no new 1591 warnings, and that existing tests still pass.